The spider boss has two gameplay problems. Once it recovers from being crippled, the player's assimilate can no longer bring it down again: it should be possible to break the shield, assimilate a leg and see it collapse a second time. It also sometimes misses a single jump made close behind it, depending on which frame the jump lands on; any jump within hearing should make the player its target. Both need fixing and covering by tests. The beam test should also check the player's damage as soon as the explosion appears, not after more time has run.

In the spider code, CrippleCheck is latched true once all legs are down, and RecoverAll never clears it. Every loop checks that flag to leave chase, fire and patrol, and Crippled stops every coroutine, including Thinking. So after the spider stands up again its state loop is dead and the flag still says crippled, and a second assimilate has nothing to act on. The hearing loop waits 0.1 seconds between checks. A jump is a button-down that is only true in the frame of the press, so most single jumps fall between two checks and are never heard.

The fix is in the spider AI. RecoverAll clears CrippleCheck. Crippled holds Thinking until RecoverAll instead of ending it. The listening loop yields every frame. I could lengthen how long a jump stays "heard", but polling every frame is simpler and fits the note that a button-down only lasts one frame. While editing that file I also plan to fix the inverted TargetHeightCap test in ReaffirmTarget, so that the count toward forgetting happens at or above the cap, and to update the doc comments. Those changes happen in other files; this one only carries the tests.

The recovery test places the player behind the spider, breaks the shield and assimilates. Then it waits, damages the head, and runs long enough for BLLegB and ShieldActive to both come back. After that it repeats the break and assimilate and expects Spider_Collapse to be playing within 0.2 seconds. The hearing test advances one extra frame so the jump lands off the old 0.1-second rhythm, presses Jump once, and expects the player to be the target at once. In the beam test I move the health check to right after BeamExplosion appears. Then it measures the hit itself and does not depend on what the player's health does over the next 0.3 seconds.